Several terminal jobs in the API return misleading results. When a requested amount is too large, the large-amount error is recorded, but the job still goes on to talk to the terminal. Some failures from the terminal come back with a success code, and one job leaves the failure unreported entirely. Callers need a non-zero code whenever a job fails, so they can act on it.

In the two amount-checked jobs, the code sets `response` to `Response.GetError(Error.LargeAmount)` and then falls through to building a `PAXRequest1` anyway. That means the request is sent and the error can be overwritten. The simplest fix is to return `Response2Json(response)` straight away whenever `response.code` is non-zero after validation. That stops the terminal round-trip as well. I prefer this to wrapping the rest of the method in an else, because it keeps the existing shape of the code.

There are two other problems. In the job that copies `pAXResponse1.Data` into `response.message` on success, the failure branch does nothing, so the caller gets an empty success. I'll map it through `Error1(pAXResponse1)`, the same as elsewhere. In the two jobs that build a `ResponseError` with terminalId, merchantId and serialNo, the data is filled in but `response.code` stays at its default. I'll copy `pAXResponse1.ResponseCode` into it. Tests should check three things: an oversized amount returns the large-amount code and sends nothing to the terminal; a terminal failure surfaces a non-zero code; and the error payload still carries the terminal details.